When an iPod's database stores its tracks in some order other than rising trackID, its playlists load with the wrong tracks, or without the ones they should have. Playlist tracks are looked up in the main library, and that lookup only works when the library is sorted by trackID, which the database does not promise. Playlists should come out right whatever order the tracks are stored in, and the library should still list tracks in the database's own order. Separately, the database file is left open when reading it fails partway through, or when its header is not recognized.

Today the loader reads the iPod name and the main library, then calls readNextPlaylist for each remaining playlist, passing the library's trackList straight in. The comment says the BinarySearch inside readNextPlaylist needs that list ordered by trackID. The library keeps whatever order the database holds, so on a database stored in falling ID order the search misses tracks or matches the wrong ones.

I could sort the library's own trackList in place, but that would change the order the library shows, and the library should keep the database's order. Instead I'll clone the trackList into a separate ArrayList, sort the clone with TrackComparer (probably it compares by trackID, but I still need to check that), and pass the clone to readNextPlaylist. The clone is shallow, so playlists still point at the same Track objects as the library, and reference equality between them holds.

On cleanup: iPodFile.Close() is only reached if every read succeeds. I'll wrap the reads in try/finally so the file is always closed. In the iTunesDBFile constructor, dbstream is opened before getPlaylistCount runs. If that throws on an unrecognized header, the caller never gets an object to close, so I'll catch there, close dbstream and rethrow. The test should rewrite the sample database so the trackIDs run 3, 2, 1, with the playlist item references (mhip) remapped to match. It should then check two things: the library lists IDs 3, 2, 1 in stored order, and the playlist's entries are the very same Track objects as the matching library entries.